When a Vincenty distance calculation fails, DistanceMiVincenty does not return the failure sentinel double.MinValue. It divides that value by 1000 and converts it to miles, which gives a huge negative distance. Callers checking for the sentinel then miss the failure. The miles result should carry the sentinel through unchanged.

Right now DistanceMiVincenty takes the result of DistanceVincentyMeters, divides it by 1000.0 and passes it to KMToMiles. When the Vincenty computation fails, that inner result is double.MinValue. After the division and the mile conversion it is no longer MinValue, just a very large negative number. Anything downstream that compares the miles result against double.MinValue to detect failure is probably misled, and could treat the value as a real distance. The existing comment even admits the sentinel is lost.

I'll check for MinValue before dividing and hand it on as-is. I won't pick some other cutoff, such as "any negative value". The callee's contract is exactly MinValue, and keeping that same value means callers can use one check for both meters and miles. I still need to confirm that KMToMiles passes MinValue through unchanged rather than scaling it. The test should assert that a pair expected to fail, LAX to NRT, returns exactly double.MinValue. That pins both the propagation and the conversion.